Reading the complete all-in-one device log sometimes goes wrong. The package length we ask the device for seems to leave too little room for the response framing around each data chunk, so a full-size reply may not fit in the receive buffer. The transfer should request packages that fit, and the logged package size should match what is requested.

In ReadAndSaveAllInOneLogSequence, the start request built after OPCODE_START_ALL_IN_ONE_LOG carries a requested package length of m_rxData.MaxLength - 4, followed by 0xffffffff to ask for all records. The same value goes into the info log line, and the read loop keeps going while m_rxData.Count > 4. That assumes only four bytes of overhead per response. I suspect the data responses carry six bytes of header before the payload, so a chunk sized to MaxLength - 4 can run past the receive buffer. I will change the reservation to six bytes in the request and in the log line, so the log reports exactly what we request.

The loop condition also has to change. With a six-byte header, a reply of five or six bytes holds no payload, but Count > 4 would still loop once more. Changing it to Count > 6 stops the loop when no payload is left. The filename extraction after the start response still uses offset 4. That belongs to the start response's own layout, so I will leave it as is, though I want to check it against the protocol. A test with a fake data logger should check that the requested length is MaxLength - 6, that a chunk filling the buffer is handled, and that a header-only reply ends the transfer.